The portal exposes no HTTP services on its own. Its service table is empty, so a request to service/CATPPRNavigator/getSupportedAccessWidgets on a freshly served portal finds nothing. Tests work around this by registering the navigator by hand under another name. The PPR navigator should be served over HTTP by default, under its server name, using the portal's environment.

Today Portal.Services holds entries of type Func<object>, and the list is empty. register() takes no arguments, so a service factory has no environment to resolve a server against. That is why ServiceOperationCalledOverHttp calls CATServiceManager.register("PPRNavigator", CATServerManager.getServer(env, ...)) itself. I could keep the parameterless factory and have it build its own CATEnvironment, but then it would not share the caller's environment or the servers already created in it. So I am changing the factory type to Func<CATEnvironment, object> and giving register a CATEnvironment. The entry is named CATPPRNavigator, so the service URL matches the server name. The servers are registered first inside register, so getServer can resolve "CATPPRNavigator" when the services are made.

Every caller has to change with it: serve passes its env, the NavServer test helper passes env, and ServiceOperationCalledOverHttp drops its manual registration and uses the /portal/service/CATPPRNavigator/ path. The serve test should pin down that a served portal answers getSupportedAccessWidgets for TeamPDM with "QuickSearch\nAdvancedSearch\nProperties". That proves the service is registered without any help from the test.